The camera pose class IGF exposes its three properties under the opaque names DB, EB and FB, so anyone reading the code needs the doc comment to know which one is the position, the angle, or the second camera's pose. The properties should carry names that say what they hold, so callers can read them without the comment.

IGF holds a camera pose as three auto-properties with protected setters: a Vector3 DB for the camera position, a float EB for the angle, and a Vector3 FB for the pose of a second camera object. Only the summary comment ties those letters to their meaning. I'll rename them to CameraAtTablePosition, FieldOfView and WatchMeAtTablePosition. That keeps the types and the protected setters, and only the names change. I'm leaving the class name IGF alone. Its name is also unclear, but renaming it would touch every reference to the type, and the goal here is the member names.

The summary comment has to be rewritten to use the new names. Renaming public properties breaks every reader and every subclass setter. Those are probably in other files, so I still need to search the project for DB, EB and FB on IGF and its subclasses and update each use. Serialized or reflection-based access by name would not fail at compile time, so that is worth checking too.